In the warehouse Morur report, the level columns (LevelHesab, LevelMarkaz1, LevelMarkaz2, LevelMarkaz3, LevelKala) are wrong. Every row seems to get the same maximum level taken from all lines, not the deepest level found under that row's own code. Each row should report the maximum level among the lines whose code starts with that row's code. The report depends on these values to tell how deep each account, cost centre and item goes.

Each level column comes from a correlated subquery over _lines that is meant to match lines whose code begins with the current row's code: Left(_lines.code, LEN([Code])) = [code]. The row's code is written unqualified, though. SQL Server resolves an unqualified column against the nearest scope first, and _lines has its own code column. So both [Code] and [code] bind to _lines.code, not to the outer row, and with a case-insensitive collation the differing case does not help. The predicate becomes Left(_lines.code, LEN(_lines.code)) = _lines.code, which holds for every line with a non-null code. The subquery is therefore not correlated at all, and each Max returns the global maximum, the same value on every row.

The fix is to qualify the outer references with the alias of the outer source, prefinal, so that the LEN and the comparison use the report row's code while the Left is still applied to _lines.code. I probably also need to confirm that prefinal is the alias actually used in this SELECT's FROM clause; otherwise the query fails to compile. I would rather keep the correlated subquery than rewrite it as a join with grouping, because the other columns stay as they are and the change stays small. A test should use at least two codes with different prefixes and different depths underneath them, and check that each row gets its own maximum level and not one shared value. A leaf code should get its own level.